The reservation form's combo handlers for delivery type, feeding type and Jewish sect stop themselves during loading by checking the old load flag on AppState. Other forms now read a single shared suppress-events state. These three handlers should follow that same state. Otherwise a combo being filled while events are meant to be off could overwrite a grid cell that was just loaded.

Today OnDeliveryTypeChanged, OnFeedingTypeChanged and OnJewishSectChanged each exit early when the form is not yet loaded or when AppState.blnLoading is set. Otherwise they write the combo text, or an empty string for "Select", into dgMonther row 28 or dgBaby row 23, or they branch on the active mother row. The comment says the early exit exists so that filling a combo does not overwrite a loaded cell. Elsewhere the guard is moving to AppState.SuppressEvents. GuestFolioForm2's business-source handler, for example, already swaps IsReloading for it. If these handlers keep reading blnLoading, they could fire while the rest of the code expects events to be muted.

The fix is to switch each guard to AppState.SuppressEvents and keep the _isLoaded check and the existing Or as they are. I am not adding a second condition, because one flag should decide this everywhere. I still need to check that every place which used to set blnLoading around combo filling now sets SuppressEvents, and resets it afterwards. If it does not, these handlers would either write during a load or stay muted after one. A test should fill each combo with SuppressEvents set and confirm that the grid cells keep their loaded values. It should then change the selection with the flag cleared and check that the cell updates, with "Select" giving an empty string.